An award whose data gives no counter range, such as "collector" in a property-list award bundle, currently gets an odd default range. It should instead default to the closed, empty range 0:0. That way its achievement value comes out as 0 and behaves predictably when local and server achievements are merged.

In LoadFromResponse the counter range is read with Get(@"counter_range", @"0:"), and the result goes to Range.Parse. That default has no upper bound. Depending on how Range.Parse reads a missing end, the award probably ends up open-ended or otherwise unbounded. A range-less award should have no counter at all. The test for the property-list bundle expects "collector" to report 0, while the JSON bundle, which gives a range of 3, should report 3. The simplest fix is to change the default string to "0:0" and update the comment to match. I prefer this to special-casing a missing key in _SetCounterRange, and to changing how Range.Parse treats a trailing colon, because either of those would affect every other caller of the parser.

With the award list now also used to merge server achievements, a sane bound matters beyond the local bundle. The theory test should pin down both forms: the XML bundle leaves collector at 0 and the JSON bundle gives 3.